Many of the game's touch and trigger scripts compare boolean flags against a local variable that is always true, such as `standInPosition == test` or `== standing`. This adds noise without changing behaviour. Clean these conditions up across the scripts so they read plainly and keep the behaviour exactly as it is.

In `PutVajjerOnMotor.Update`, a local `bool test = true` exists only to be compared with `VajjerOnMotorTrigger.standInPosition`. Comparing a bool to a constant true gives the same result as the bool itself, so the local is dead weight and makes the intent harder to read. The same pattern, with locals named `standing`, `b`, `isTrue`, `yes` or `standingPosition`, appears in the other "use item" scripts and in the trigger scripts that swap textures. I drop each local and test the flag directly. I keep the nesting, the touch-phase and hit-test checks, and the else branches as they are, so this is purely a readability change.

The only thing I have to watch is that the same local is not reused elsewhere in a method, for example for a non-bool comparison. A compile catches any leftover reference. There is no new logic to test beyond confirming that tapping while in position still triggers the action and tapping out of position does not.